The access-level code (the `TpaPass` class) cannot work with the logged-user server class as it is. `CLoggedUserServerClass` is a bare COM import whose methods are extern declarations. It has no way to read the current password level. Subscribing to its `SendPassword` notification does nothing. `TpaPass` has to read `CurrentPasswordLevel` on every call and relay level-change notifications. Creating the object, reading the level, calling the ticket and user methods, and adding and removing `SendPassword` handlers should all work in-process against the GalraLor server logic. Until then, access levels cannot be read or tracked.

Today `CLoggedUserServerClass` is marked `ComImport` and every member is a `virtual extern` method with `PreserveSig | InternalCall`. The class carries no bodies and depends on the runtime to route calls to a registered COM server. Neither the class nor `ILoggedUser` exposes a password level. The class claims to implement `IUpdLvlNotifySink_Event`, but nothing in it implements `SendPassword`. So the new `TpaPass` constructor cannot instantiate the class and attach `lus_SendPassword` in any useful way, and `CurrentAccessLevel` has no `CurrentPasswordLevel` to read.

My plan is to drop `ComImport` from the class and give each member a real body that forwards to `GalraLorServer.LoggedUserServer`. The `Guid`, `TypeLibType`, `ClassInterface` and `ComSourceInterfaces` attributes stay as they are. I also remove the `MethodImpl` flags from the class members, because `InternalCall` on a non-imported class would leave the members unimplemented.

I considered keeping the COM import and relying on registration. I'm rejecting that because the point is for these calls to reach the managed `LoggedUserServer` code directly, and an extern declaration cannot do that. `CurrentPasswordLevel` becomes a read-only `short` with `DispId(1)`, both on the class and on `ILoggedUser`. That fills the gap before `GetCurrentUserTicket` at `DispId(2)` and keeps the dispatch layout consistent.

The event needs an explicit `add` and `remove`. On `add`, I build an `IUpdLvlNotifySink_SinkHelper`, store the delegate in `m_SendPasswordDelegate`, and pass the helper's `SendPassword` to `LoggedUserServer.Advise`. I keep the returned cookie in `m_dwCookie` and record the helper in a private list under a lock. On `remove`, I search the list under the lock for a helper whose delegate equals the one passed in. If there is one, I call `Unadvise` with its cookie and drop the helper. If there is none, I return quietly, so removing a handler that was never added does not throw. If the same delegate is added twice, each `remove` takes out the first match only, which differs from ordinary event semantics, where removal takes out the last match. `Advise` runs outside the lock on `add`, while `Unadvise` runs inside it on `remove`. That is probably fine, but I'll check that `LoggedUserServer` never calls back into this object while holding its own lock.

I'm also declaring the `CLoggedUserServer` coclass interface, with the `ILoggedUser` GUID and a `CoClass` pointing at the class, so that `new CLoggedUserServer()` still yields a `CLoggedUserServerClass`. And I'm declaring `IUpdLvlNotifySink_Event` with the `SendPassword` event, marked `ComVisible(false)`. Several things still need a look. The sink helper must expose `m_SendPasswordDelegate` and `m_dwCookie` as writable fields, plus a `SendPassword` method that fits whatever delegate type `Advise` takes. The type of `Advise`'s return value must match `m_dwCookie`. `LoggedUserServer` must offer `CurrentPasswordLevel` as a `short` along with the other forwarded members. Other places that declare these interfaces also need checking, to avoid duplicate definitions.

Tests should pin down several behaviours:
- Constructing `TpaPass` succeeds.
- `CurrentAccessLevel` tracks the server's level as it changes, not a value captured once at startup.
- A level notification raised by the server reaches `lus_SendPassword`.
- After a handler is removed, `Unadvise` receives exactly the cookie that `Advise` returned, and no further calls reach that handler.
- Removing an unknown handler is a no-op.
- The ticket, verification and login members return whatever `LoggedUserServer` returns.